The configuration upgrade tool uses a bare -1 in several places to mean "configuration.db version could not be read." The same literal is matched in separate methods, so the meaning is easy to miss and easy to break. Give this sentinel a single, named definition.

Right now GetDBVersion starts dbDate at -1 and returns it if the version can't be read. The constructor checks for -1 to skip every schema step and log "Unknown configuration.db database version detected". The schema-building method also checks for -1 and, if it matches, appends the CREATE TABLE [Config] statement. These three places only agree because they happen to type the same number. The comments have to explain the link. I'll point all three at a named value in the shared Constants class. That matches how the AgentsInfoData version and the LogWriter levels are being named in the same sweep.

The value stays -1, so behaviour shouldn't change. Any other place that compares dbDate to a raw -1 probably still needs a search. A test should pin down two things: an unreadable version makes the constructor skip schema steps while still setting migratedToLANDETRORemote, and passing the sentinel still creates the Config table.